When a script step supplies more than one candidate account reference, for example an ID and a name, the pre-deployment account check validates only whichever matching account the database happens to return first. If the other candidate resolves to a different account, that account is never checked for supported type, environment scope or tenant scope, yet the endpoint builder may still end up using it. The validation should cover every account that any candidate resolves to, so that an out-of-scope or unsupported account is caught before deployment whichever one is actually used.

Today ValidateAccount gathers candidate identifiers from GetAccountsToValidate and queries SpaceAccount with FilterByIdOrName, then calls FirstOrDefaultAsync. The comment above it admits that when both candidates resolve, the account that gets validated depends on query order, not on the order in which the candidates are yielded. If nothing matches, the method returns early, because a missing account is left to the endpoint builder's own lookup. Otherwise it checks the account type against provider.SupportedAccountTypes and throws if it is not allowed. It then evaluates the environment scope and the tenant scope. The tenant check always runs so that all failure reasons land in one ActionNotValid message.

The gap is that only one resolved account is ever checked. The endpoint builder may pick either candidate, so checking only the first row lets an unchecked account slip through. I could make the ordering deterministic by preferring the ID match over the name. But that would only hold if the endpoint builder resolves in the same order, and I can't be sure of that from here. Checking every match is the approach that doesn't depend on that agreement, so I'll switch the query to ToListAsync and loop.

Inside the loop, each account goes through exactly the same checks as before. The early returns become continue: a passing account moves on to the next one instead of ending validation. An empty result simply means no iterations, which keeps the current "missing is not an error" behaviour. I'll keep the null guard inside the loop even though the list items probably won't be null. The unsupported-type exception still throws on the first offending account. ActionNotValid is called per failing account. If it throws, which the old method's structure suggests, then only the first failing account is reported and the loop stops there. Either way, a failing account now causes validation to fail whatever its position in the results.

The tenant-scope reasons and the environment message are still built per account, using that account's name. So whichever account fails, the error names it clearly. I don't see any other callers that need to change. ValidateAccount's signature stays the same, and the UnitOfWorkExecutor generic argument only changes to List<SpaceAccount>.

Tests should set up two candidates that resolve to two different accounts: one valid, one scoped to a different environment. The test should assert that validation fails regardless of which one the query returns first. Further tests should cover an unsupported account type on the second match (expect the exception), two valid accounts (expect no error), and no matches at all (expect no error). A case where the ID and the name point at the same single account should validate it once and pass.